The module converter tests repeat the same per-test plumbing in every class. Each one makes its own temp folder and puts the default settings back after it runs. The Bible tests call Modules.NewFolder inline and never restore settings. Every test should get a fresh folder and clean settings in one consistent way.

Right now BookTests and DictionaryTests each declare a folder field, a [SetUp] method that calls Modules.NewFolder, and a [TearDown] method that calls Modules.DefaultSettings. BibleTests does neither of those. Each Bible test declares its own local folder from Modules.NewFolder, and nothing resets the settings file afterwards. So a Bible test that touches settings could leak into whatever test runs next. I'll move the folder creation and the settings reset into an abstract base class holding a protected folder field. NUnit runs inherited SetUp and TearDown methods, so a base class fits better than repeating the same methods in a third class. Modules.NewFolder then has no callers left, and its folder-making body can move into the base SetUp.

In BibleTests I only need to inherit from the base class and drop the local folder declarations in ConvertsNewTestamentWithDetails and RefusesEncryptedBible. The code that follows, Path.Combine(folder, ...), then picks up the inherited field. The other Bible tests still need a look for any remaining local folder declarations. Once the class inherits the field, a leftover local would shadow it, and one still calling NewFolder would break once that helper is gone. BookTests and DictionaryTests lose their copies of the plumbing in the same way. A test for this should check that the existing Bible assertions still pass. It should also show that two tests in a row never share a folder and that settings are back to default after each test.